In the login bonus check, the local variable that holds the last reward claim time is named as if it were the time of the last round played. That misleads anyone reading or changing the daily-reward logic. It should be named for what it actually holds, and behaviour must stay exactly the same.

In the method that decides whether to show login rewards, I build a DateTime from loginBonusData.lastRewardClaimTime and store it in a local called lastRoundPlayedTime. I then subtract it from DateTime.Today and compare the total hours against 24. The value comes from the claim timestamp, not from any round played, so the name is wrong. Someone could reasonably assume the 24-hour gate keys off gameplay and "fix" it in the wrong direction. Renaming the local to lastRewardClaimTime makes it match the field it reads.

This is purely a rename inside one method. The comparison, the >= 24 threshold, the use of DateTime.Today, and the rewardBonusIndex branch that calls reloadLoginRewards all stay as they are. The variable is local, so I only need to update its two uses in this block, and nothing elsewhere depends on it. No new test is needed. Existing behaviour around the 24-hour boundary should be unchanged.